The IR key mode is stored in m_iSelectedIRKeyMode and checked against bare 0 and 1 in many places across the setup forms. The meaning of those numbers shows up only in comments, and some of those comments are inconsistent. Reviewers have to remember that 1 means continuous and 0 means minframes. The aim is for every test and assignment of the key mode to read by its meaning, continuous or minframes, and to behave exactly as it does today.

In this file, two pages set up the command-duration controls in the same way. If m_iSelectedIRKeyMode equals 1, the trackbar gets the range 50 to 750 and the stored key time is applied. A key time outside that range makes the Value setter throw, and the catch then skips the rest of the page, including m_Setuplocation. Any other mode is written back to 0, and the slider is zeroed. The literals are the only thing that ties these branches to continuous and minframes. Other forms already carry trailing comments such as //IR_KEY_MODE_CONTINUOUS, and log text elsewhere uses those names. So the names already exist in the team's vocabulary and should be used in the code itself.

I will replace each 1 with IR_KEY_MODE_CONTINUOUS and each 0 written to the mode with IR_KEY_MODE_MINFRAMES. I will do this in every form, not just here, so that no bare literals are left. I need to check that these constants are defined where every form can reach them, and that their values are exactly 1 and 0. Values read from HAVA or the database are compared against them, so a mismatch would silently send every page down the minframes branch. The behaviour has to stay the same, including the normalisation of unknown modes to 0 and the throw on out-of-range key times. A test should pin that mode 1 gives the 50 to 750 range and that a mode such as 2 ends up stored as 0.